The `btp_IsAssignable` exports have no exception guard, unlike their neighbouring wrapper functions. A null or bad handle lets an exception from the handle conversion escape to the native caller, unreported. Each should instead report the failure to the host and return -1, like the rest of the API.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the object is an `ExtendedProperty`, otherwise 0. Nothing catches an exception from that call. Its doc comment pushes the burden onto callers, saying they must pass a non-null, valid handle. Exceptions are not supposed to cross that boundary, and the other wrappers here report a failure to the host before returning. This one is the odd one out, and the same gap exists in the sibling wrappers for other types.

I'll use the pattern the rest of the file already follows rather than something new. I wrap the body in a try. I catch `PyInterruptContextException` first and return -1 without reporting, since it is probably already handled on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The 0 and 1 results stay as they are, so -1 now clearly means failure. The summary comment changes to match. The same edit goes into every other `btp_IsAssignable`.

A test should pin down a few cases: a zero handle returns -1 and reports; a matching object returns 1; a non-matching object returns 0.